Every test that asks the support helper for a scratch folder leaves an "ec-test-…" directory under the user's temp path, and nothing ever removes it. New dialog tests create even more of these, some with subfolders inside. Repeated runs therefore pile up clutter on developer machines and build agents. Once the test run finishes, those folders should be deleted along with everything in them.

Right now TestSupport.newFolder builds a unique path under Path.GetTempPath, creates it and returns it, and no record of it is kept. The shared LicenceFixture already has a Dispose that runs once at the end of the "Program" collection and puts the licence registry key back. That is the obvious place to clean up folders too, so I'll collect every path newFolder hands out in a static list on TestSupport and, in Dispose, delete each one recursively before the registry restore. The tests in this collection share one fixture and don't run in parallel with each other, so a plain List should do.

Deleting per test would mean touching every test or wrapping the path in a disposable. Deleting at run end keeps the tests as they are. The recursive flag matters because tests such as the new-folder dialog test create "taken" and "fresh" inside their folders. One edge case is a folder that is gone or locked when Dispose runs, because the delete would throw. Since every path was created by newFolder, I'll accept that for now. The class summary should also say the test folders get removed.